The Tendering controllers in the contracts management MVC project, both the generated ProcurementContractEditControllerGenerated and the hand-written ones around it, carry many using directives that nothing in the files refers to. That clutter hides each file's real dependencies, raises warnings in the IDE and analyzers, and makes it harder to see which assemblies these controllers actually depend on. The imports should be trimmed to what is used, with no change in behavior.

In the generated procurement contract edit controller, three imports look dead: Fenlalio.CommonLibrary.Controllers, AlneDex.ContractsManagement.Services.Contracts.Generated, and the WargoRoles alias for Fenlalio.CommonLibrary.Roles. The controller derives from ProcedureDocumentControllerBase and seems to reach service types through the ServicesClasses alias or through other namespaces. Before dropping each one I still need to check that no type in the rest of the class, or in its partial counterparts, resolves only through it. The sibling controller files have the same kind of leftovers, such as TreeModel.ExampleBasic, Archive.Client and various Generated namespaces, so I am cleaning them all in one pass. The other approach would be to suppress the warnings, but that leaves the noise in place.

The risk is a subtle one. Removing a namespace can change which extension method or same-named type the compiler picks, and it can also break the build. Aliases such as Translator and Wargo stay because they are still referenced. Because this is a generated file, the generator template probably needs the same trimming, or the imports will come back on the next regeneration. That still needs a look. The test is a clean build of the project followed by the existing controller tests, which should pass unchanged.